The helper cannot be exercised outside Windows. When it runs under Mono with shortcut fixing enabled, it looks for the BRAINS202204 start-menu folder and the d:\drs and Q:\drs folders by drive-letter paths that mean nothing there. It also fails whenever it tries to release its shell and shortcut objects, because those are not COM objects on that runtime. We want the shortcut pass to run under Mono in a test folder: fix desktop and BRAINS shortcuts and retarget c: links to d: or Q:. Behaviour on real Windows machines must stay exactly as it is.

The shortcut pass works through several folders. For the start menu it sets dir to the literal path C:\ProgramData\Microsoft\Windows\Start Menu\Programs\BRAINS202204. After copying a .lnk it checks Directory.Exists(@"d:\drs") and then Directory.Exists(@"Q:\drs") to decide how to retarget "c:" inside the shortcut. Each shortcut edit creates a WshShellClass, gets a shortcut from it, and in a finally block calls Marshal.FinalReleaseComObject on both, so the COM objects do not keep the .lnk files open until finalisation.

Under Mono two things break. A drive-letter path is not rooted there; as the comment I intend to add says, it is a relative path. So the BRAINS folder and the drs checks resolve against whatever the current directory is, and the result is unclear. Also, the objects WshShellClass hands back on that runtime are managed, not COM. FinalReleaseComObject rejects those, so every finally block throws after the real work is done.

For the paths I wrap each literal in Path.GetFullPath. On Windows this returns the same absolute path, so nothing changes there. Under Mono it anchors the path to the working directory. A test can then build a fake C:, d: and so on inside its own temp folder and start the program with that folder as its working directory. I prefer this to adding a configurable root or an environment variable for these paths. It leaves the Windows code path identical, and it needs no new option that production would never use. Whether Mono then treats the backslashes as separators probably depends on how the runtime is set up; I need to check that before relying on it. For the release calls, I guard each FinalReleaseComObject with Marshal.IsComObject. On Windows the objects are COM, so the release happens just as before. Under Mono there is nothing to release, so it is skipped. A try/catch around the release would also work, but it would hide real failures on Windows.

There are several edge cases. Both guards are needed in every finally block, including the c: to d: and c: to Q: ones, because any one unguarded call would still throw. The order of the d: check before the Q: check stays the same. As the existing comment notes, once d: has replaced c:, the Q: replacement finds nothing to change; using full paths does not alter that. The other branches of the loop over i, such as the per-user desktops, still need a look to see whether they have drive literals of their own that need the same treatment.

Running under Mono also needs things outside this code. The test project has to copy the executable, the interop assemblies and the bundled "ﾏﾙﾁﾒﾃﾞｨｱ患者登録 ｶﾙﾃ記入(nb8sc).lnk" next to it. The WshShellClass that Mono loads has to actually read and write .lnk files. That lives in other files, and I should confirm it rather than assume it.

A test should start the program through mono from a temp folder, with the working directory set to that folder. It should create a desktop for the current user and one for another account, a C:/ProgramData/.../BRAINS202204 folder, and a d:/drs folder. It should seed .lnk files that point at c:\drs\win3 targets. After one run, it should check that the bundled shortcut lands in the expected places and that copied links now point to d: rather than c:. A separate run with shortcut=false should show that the batch still runs in the helper's folder and that the .chk file and the END log line are written.